The GUI and gameplay code is cluttered with redundant explicit casts. Examples include casting an Empire to SimulationObjectWrapper just to subscribe to Refreshed, casting Gui.GuiService to IGuiService before calling ShowWindow, and casting null or arguments to their own types. This makes call sites noisy and harder to read. The code should be cleaned up so these calls read naturally, with behaviour unchanged.

In this panel, Bind and Unbind subscribe and unsubscribe InspectedEmpire_Refreshed by first casting InspectedEmpire to SimulationObjectWrapper. OnPopulationButtonClicked casts Gui.GuiService to Cyrotor.Unity.Gui.IGuiService before calling ShowWindow<PopulationModalWindow>. Other files repeat the same pattern, and their cleaned-up forms, such as empire.SimulationObject and empire.GetPropertyValue, expect these members to be reachable without the cast. So the casts are probably upcasts to a base class or an interface the type already has, and dropping them should bind to the same members.

I'll remove the casts and keep the calls and arguments exactly as they are. One edge case needs a check. If Empire or the concrete GuiService type hides Refreshed or ShowWindow with a member of its own, removing the cast would quietly switch which member is called. I'll look at those type declarations before relying on this. A compile plus a quick check that Refreshed handlers still fire and the population window still opens should cover it.